GetEmailSize on the IMAP client doesn't work against a real IMAP server. It sends a POP3-style "LIST n" request and reads the size as if the reply were "+OK id size". An IMAP server answers with something else, so the method returns 0 and raises a warning for every message. It should return the real message size in bytes from the server's reply.

Right now GetEmailSize sends "LIST " plus the message number through executeCommand. It splits the reply on spaces and parses the third token as the size. That is POP3 behaviour. On IMAP, LIST lists mailboxes and takes different arguments, so no message size comes back. The token check fails, MailSize stays 0, and CallWarning fires with the "'+OK int int'" hint. The IMAP way to ask for one message's size is a tagged FETCH of RFC822.SIZE. I'll use the same literal "tag1" prefix as the other commands in this class probably do, though that still needs a check.

The answer looks like "* 3 FETCH (RFC822.SIZE 1520)". Counting tokens is fragile here: the third token is "FETCH", and a server may send other data items or end with the tagged OK line. So I'll pull the number out with a case-insensitive regex on "RFC822.SIZE" followed by digits. If the match fails or TryParse overflows, I keep the existing fallback of returning 0 with a warning, but I'll update the expected-format text and the doc comment to describe the FETCH reply. The EnsureState(Connected) guard stays as it is. A test against the local dovecot mailbox should write a known message and check that GetEmailSize returns its byte count, allowing for how dovecot counts line endings. It should also check that no warning is raised.